The converter's form code carries needless noise that code-analysis tools and reviewers flag. There is a redundant boolean ternary, explicit casts to decimal or double where the conversion is already implicit, and an unused local for a started process. I want these cleaned up with no change in behaviour, so the warnings go away and the code is easier to read.

The output file type setter computes updateFileExtension with a `? true : false` around a comparison that already yields a bool, so the comparison alone is enough. The DPI and JPG quality setters cast to decimal before assigning to the NumericUpDown Value properties. Probably outputDPI_ and jpgQuality_ are integral types, and C# converts integral types to decimal implicitly, so the casts add nothing. I still need to confirm those field types. If either is a float or double, dropping the cast would not compile, so the check matters.

In the progress calculation, casting page to double already makes the division floating-point, so the second cast on pages is redundant. The pages != 0 guard stays as it is. The launcher assigns Process.Start's result to a local p that is never used, so I can call it as a statement and keep the try/catch and ret handling. None of this should change behaviour. A quick check that the DPI and quality controls still show the set values, and that progress still reports fractions, is enough.